The extension files for VRC_StationInternal and several sibling types (VRC_EventLog, VRCUiPageAvatarPicker, ObjectPublicTyLi1ObStAcObLi1InUnique and others) do not combine with the primary declarations of those types. They should join them as one partial type each, so the project builds and each native class is bound only once.

Right now this file declares VRC_StationInternal as a partial class inside namespace VRC. It has its own static constructor that resolves the native class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "VRC", "VRC_StationInternal") and runs il2cpp_runtime_class_init, and it has a public constructor taking an IntPtr. The primary part of the type probably already does that binding and declares that constructor. A partial type may have only one static constructor and one constructor per signature, so these would clash. And if the primary part lives in the global namespace, this `namespace VRC` wrapper makes a separate type instead of merging. I'll drop the wrapper, the static constructor and the pointer constructor here, and keep only the nested ObjectNPrivateSealed… class with its own fields. I'd rather trim this extension file than strip the primary part, which probably holds the rest of the bindings.

The same cleanup applies to the sibling files, which also drop their namespaces and duplicate binding members. Without the enclosing namespace, unqualified references to VRC types may stop resolving, so the usings still need a look. A check should confirm that the build succeeds, that the class pointer is set once and is non-zero, and that wrapping an existing native pointer still works.